When switching the bottom tabs on the playlist edit page, the view model's tab-change handling sees the previously selected tab's content rather than the newly chosen one. Tab switches should act on the content of the tab the user just selected.

Right now OnBottomTabSelectionChanged filters out SelectionChanged events that bubble up from lists inside the tabs: it compares e.OriginalSource with sender. For the TabControl's own events it calls ViewModel.TabSelectionChangedCommand synchronously, passing the TabControl. The problem is ordering. The TabControl only updates SelectedContent after this event has been raised, so any command logic that reads SelectedContent gets stale content. That is probably why the tab switch logic behaves as if it is one tab behind.

The fix is to post the command through Dispatcher.BeginInvoke, which runs it after the TabControl has finished updating. I'm keeping the ReferenceEquals filter outside the deferred call, so nested list selections are still ignored right away. Deferring means the command now runs after the event handler returns. I still need to check that nothing in the command depends on e or on running in the same pass. A test should switch tabs and assert that the command observes the new tab's SelectedContent.